Building a materialized view part fails when some source incident has no number and no status. The mapped integer and text columns are both empty, and they end up going into the part's insert as a single NULL value, so the build fails or produces a wrong row. Such incidents should still appear in the view, with empty number and status columns.

When BuildViewPart fills the view from the source table, each mapped field value probably becomes a parameter of the part's insert. The comment I'm writing into the test describes the symptom: an empty incidentnumber (int) and an empty status (citext) go into that insert as one NULL parameter. My guess is that the builder dedupes or caches parameters by value. Two nulls then share one placeholder, and that placeholder can't be typed as both integer and citext. The fix belongs in the build code, in another file, and I still need to look at exactly how it names and types parameters. Keeping each mapping's parameter separate, or typing each null from its target column, seems better than dropping empty mappings from the insert, because every row would then list a different set of columns.

The test creates an incident directly with only recid, subject and createddatetime, so number and status are left empty. It saves a part on IncidentView# that maps IncidentNumber, Subject and Status from Incident#, builds the part, and checks that exactly one incidentview row exists for that viewpart and sourcerecid, with incidentnumber and status both NULL. The part name and recid are random so runs don't collide. Cleanup in finally deletes both the incident and the part, even when the assertion fails.